The expense item form does not line up with the shared expense-type enumeration. It still uses the old names for the two business choices, "reimbursable" and "non-reimbursable". The enumeration names these as business expenses "I paid" and "the company paid". Until the form uses the same members, it does not agree with the rest of the program on what Type an item carries. A business item should save and reload with the same number that totals, the grid and the tests read. Type 2 is "business, paid by me".

Today the form uses eExpenseTypes.BusinessReimbursable and eExpenseTypes.BusinessNonReimbursable in four places. When an item loads, it compares System.Convert.ToInt16(type) against each member to decide which radios to check: rbtBusiness together with either rbtReimbursable or rbtNonReimbursable. When the item saves, it writes the member's integer as a string into mExpenseItemDataRow["Type"]. The two radio handlers also rewrite Type when rbtReimbursable or rbtNonReimbursable becomes checked.

The enumeration the project now shares spells these members BuisnessIPaid and BuisnessCompanyPaid, so the form should refer to those. I keep the odd "Buisness" spelling exactly as the enum has it. Renaming the enum to match the form would mean touching every other caller, and the grid code and the new tests probably depend on those names and numbers. The mapping itself does not change. Reimbursable still means the traveller paid, and non-reimbursable still means the company paid. The radio logic, the Convert.ToInt16 comparison and the string storage all stay the same.

The edge case that matters is data already saved. Reloading is only correct if each new member has the same integer as the old one it replaces, and that needs a look at the enum definition. Type 2 should be "paid by me", as the new test comment states. A test should add a business item with rbtReimbursable checked and assert that the row's Type is "2". It should then reload that row and assert that rbtBusiness and rbtReimbursable are checked. The company-paid case should be checked the same way.